The y-axis mode (plain price, percent change and logarithmic) is spelled differently across the chart widgets. Depending on the file it appears as lowercase names, prefixed names, all-caps names, or different words for the same mode ("original" versus "normal"). This makes the code hard to read and search, and it risks comparisons that silently fail, because the mode is also stored and compared as text. The axis-mode names should be the same everywhere, so each mode has exactly one spelling. Chart behaviour should stay exactly the same.

In this file, `change_axis_y_type` branches on the requested `AxisYType` using `percent`, `original` and `log`. Two fallback paths call it again with `original` to drop back to the plain scale. One is taken when the percent-converted minimum is negative. The other is taken when a low, high or indicator pane value is at or below zero under log. Later, the code that recomputes the axis range checks `axis_y.show_type` against `percent` and `log`. The same three modes appear under other spellings elsewhere: `Type_Percent`, `Type_Log` and `Type_Normal` in the series setup, `LOGARITHMIC` in the drawing code, and `Normal` in the menu handler and range code. There is no single vocabulary, and a reader cannot tell that `original` and `Normal` mean the same thing.

I want one spelling per mode: `Percent`, `Logarithm` and `Default`. I chose `Default` over `Normal` or `original` because the plain branch already resolves to `this._security.Market.Info.DefaultAxisYType`, so the name fits what that branch does. In this file the work is a rename only. The conditions, the negative-minimum fallback, the Log10 positivity checks and the `set_single_range` calls all keep their logic. `log_single_axis` is a different concept and keeps its name.

The risky part is that the mode also travels as a string. `ChangeAxisType.change_axis_type` is compared against `AxisYType.X.ToString()`, and the menu handler persists that string through `personal_center.instance.SetValue("function_set/axis_type/change_axis_type", …, true)`. Renaming the members changes what `ToString()` returns. A value saved earlier, such as "Normal" or "percent", will no longer match the case-sensitive comparisons. A stored "Normal" still lands on `Default` through the final else in the series setup, and the range code also accepts the literal "default_type". A stored percent or log value, though, would probably open in plain mode until the user picks the mode again. I still need to check whether those settings should be migrated on load. Every other place that uses the enum, the `chart_family.Stock` spelling, and the enum declaration itself also have to be updated so the solution builds.

A test should set each mode through the menu path and confirm three things: the persisted string round-trips to the same mode, percent with a negative converted minimum falls back to `Default`, and log with a non-positive low or pane value also falls back to `Default`. It should also feed in the old saved strings to pin down how they are handled.